The two broadcast senders, SendPopupSettingsMessage and SendRefreshKnobsMessage, cast the bare literal 0xffff to a window handle, and only a comment explains what it means. The broadcast target should be named so readers see its meaning without the comment, matching the cleanup of the password sentinel literal.

Right now SendPopupSettingsMessage and SendRefreshKnobsMessage both call NativeMethods.PostMessage with (IntPtr)0xffff as the target window. That value is HWND_BROADCAST, so the message goes to every top-level window, and only a window that knows the registered id (WM_POPUP_SETTINGS_WINDOW or WM_UPDATE_KNOBS) reacts. Only the first method has a comment saying so. The second leaves the reader to recognise the number. I want a named value, HWND_BROADCAST, on NativeOnlyConstants. The alternative is a private const in this class, but that would leave other raw handle literals free to be written again elsewhere.

I keep the cast to IntPtr and keep the value exactly 0xffff, so behaviour does not change. I shorten the popup comment so it no longer restates the number. I still need to check the type of the new constant so the cast compiles without a warning. This goes along with replacing the 99999999 literals in GetOSPasswordProtection with DEFAULT_VALUE. A test only needs to pin down that HWND_BROADCAST equals 0xffff.